Some of the navigator code has redundant casts left over. Cloning the cached child navigator is cast back to XPathNavigator, and creating it from the node goes through an IXPathNavigable cast. This noise hides what the code does, and a related file is already being tidied the same way. Remove the casts and keep behavior identical.

Two places do more casting than they need. The copy path clones the other navigator's cached childNavigator and casts the result to XPathNavigator. The move-to-child path creates the cached childNavigator by casting this.node to IXPathNavigable before calling CreateNavigator. In the other file, MoveTo already calls childNavigator.Clone() with no cast and assigns the result to this.childNavigator. That probably means Clone returns XPathNavigator, so the cast in the copy path adds nothing. For CreateNavigator, I still need to check the declared type of node. I drop the interface cast only if that type exposes a compatible CreateNavigator directly. If it doesn't, the call won't compile or may resolve to a different member.

This cleanup changes only casts. The null checks stay as they are, and so does the comment about sharing XmlNode references. The move into the child's first child works the same way. Renaming other2 in the other file is part of the same tidy-up. A test should still show two things: a copied navigator moves on its own without moving the original, and descending into a child node still reaches the child's first child.